The login test only covers a first-time login. Nothing checks what a returning account sees, so the recent-logins panel can break without any test failing. That panel should keep the account name, list the one server line the account used, and keep that single entry centred when the prev and next arrows are pressed. The list's login button should then reach the lobby again. The existing login test should be extended to sign in a second time and check all of this.

Today Login_WithAccountAndPassword_EntersTheLobby stops once the first login reaches the lobby. It asserts that the server saw CS_USER_PASSWD with the credentials, that ControlPlayer.UserInfo.Name is "Dancer", and that EventTipsMgr has a current tip. The second visit to the login screen is never exercised. That visit is where the remembered account and the recent-logins list come into play, and where a one-item centred list is most likely to misbehave when its arrows are pressed.

I plan to add the return trip to the same test rather than write a new one, because it needs the state left by the first login. Session.ToLoginScreen brings the screen back. I then fetch LoginUI again and switch to GROUP_TYPE_ACCOUNT. From there I check that the account input already holds "dancer", type the password, and press the login button. I wait with FrameLoop.Run, up to 10 seconds, for RecentLogin under SelectServer/ServerGroup to be active with exactly one grid child. That child's label and the first entry of the main server grid should both read "Local".

The edge case is a single entry. Pressing NextButton and then PrevButton must leave screen.RecentCenter.CenterIndex at 0, not pushed past the end or wrapped. The test reads RecentCenter and CenterIndex from the screen, so I still need to confirm the login screen exposes them under those names. It should not pin down when the list first appears, because the wait covers that. Finally, Session.ChooseServer and Session.InLobby with a 30-second limit confirm that the lobby is reached again.